The field accessors and the unboxing of boolean results in the TMP_InputField nested coroutine classes carry redundant pointer casts. In particular, every native address passes through an extra `(void*)` step before it is turned into a typed pointer. The same noise shows up across the other interop wrapper classes. It makes these accessors harder to read and review, and it hides the part that matters: the object pointer plus the runtime field offset. I want these expressions written plainly, with exactly the same behaviour. Reads, writes and write-barrier stores must behave identically to today.

Today each accessor in the nested coroutine classes builds its address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `(void*)` and then to `(byte*)`, adds the offset from `il2cpp_field_get_offset`, and stores the result as an `nint`. Reads then cast that `nint` through `(void*)` again before the final `(int*)` or `(nint*)` dereference. The reference setters do the same inside the `fieldPtr` argument to `il2cpp_gc_wbarrier_set_field`. `MoveNext` reads its result with `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(ret)`.

The `(void*)` step adds nothing. C# in an unsafe context converts an `nint`/`IntPtr` straight to any pointer type with an explicit cast. A cast from `void*` to `byte*` is also a plain reinterpretation. Removing the intermediate cast therefore produces the same address arithmetic and the same loads and stores. The code just spells it out once. I keep the `(byte*)` cast because it is what makes the offset addition advance by single bytes. I also keep the `(ulong)` widening of the offset and the outer `(nint)` conversion, so the arithmetic is untouched. This applies to the `__1__state` int field, the `__2__current` and `__4__this` reference fields, the `eventData` field, and the two `MoveNext` unbox reads.

Another option is to rewrite these accessors more fully: `IntPtr` addition as some sibling wrappers already do, or a shared helper for "object plus field offset". I'm not doing that. A helper would be a new abstraction spread across many wrapper files. Switching to `IntPtr +` arithmetic changes how the offset is widened: `(int)` in some siblings versus `(ulong)` here. That deserves its own review rather than riding along with a cosmetic cleanup. Dropping only the redundant cast keeps every expression's semantics, so anyone checking the change only has to confirm that one cast disappeared.

The edge cases stay exactly as they are today. `Il2CppObjectBaseToPtrNotNull` still throws for a collected or null wrapper before any memory is touched. The getters still map a zero native pointer to null and otherwise wrap through `Il2CppObjectPool.Get`. Reference setters still go through `il2cpp_gc_wbarrier_set_field`, with `Il2CppObjectBaseToPtr(value)` turning null into a zero pointer, so the native collector keeps seeing stores. The `MoveNext` read still relies on `RaiseExceptionIfNecessary` having thrown first. If the unbox ever returned zero without an exception, the dereference would fault as it does now. I'm not touching that here. The explanatory comments stay as they are, because they describe behaviour that does not change.

The same pattern appears in other wrapper classes: the Squashtang field setters, LanternStarBullet, SwfDisplayNameAttribute, the `(IntPtr*)` double cast in TravelMenuBtn, and redundant `(Il2CppObjectBase)` casts on `this` in CherrySquashBullet. Those should be cleaned up alongside this file so the style is consistent. It is probably worth searching the project for any remaining `(void*)` intermediates after the pass.

There is no new behaviour to test, so the test should confirm equivalence. Everything must still compile under unsafe. Against a live runtime, reading and writing `__1__state`, then setting `__2__current`, `__4__this` and `eventData` to an object and reading them back, should round-trip. Setting any of them to null should read back null. A `MoveNext` call should return the same sequence of booleans as before.